The sales transaction form branches on `_KelompokTrans` by comparing it against bare numbers: 2, 21 and 22 here, and 25 and 26 elsewhere. A reader has to know or guess that 2 is an invoice, 21 a customer return and 22 a sales order. A typo in one of these numbers would also go unnoticed. Every group check should read by the transaction's meaning, so the price, quantity and total logic can be followed and changed safely.

In the grid cell-change handler, `_KelompokTrans` is tested against literal integers. One condition is true for groups 2, 21 and 22 and gates the multi-price lookup. Inside it, `!= 22` picks whether `GetHargaJual` works from QTY or QTYORDER, and the same choice appears again in the APOTEK branch. A later `== 22` picks the QTYORDER/no-MARKUP total path. The comments have to explain what each number means, which tells me the numbers alone don't carry it. The other partial files of the form use the same literals: 2, 21 and 22, plus 25 and 26 in the detail loader.

I'll use the named members of `KelTrans`: `Penjualan` for 2, `ReturPenjualan` for 21, `OrderPenjualan` for 22, `ReOrderPenjualan` for 25 and `PenolakanOrder` for 26. I'll use them consistently across all the form's files. I'll keep each boolean expression exactly as it is, including the odd `!(a != 2 && a != 21) || a == 22` shape. Simplifying it is a separate change, and keeping the shape makes each replacement obviously equivalent. Rewriting the comments can also wait.

The risk lies in the type and the values. I still need to confirm that `KelTrans` members compare directly with `_KelompokTrans`, either as int constants or as an enum with `_KelompokTrans` typed to match. I also need to confirm that each member has the exact number it replaces, because one wrong mapping silently changes pricing or serial handling. A check should fix the name-to-number mapping for all five groups. It should also confirm that, for a given row, price lookup and TOTAL come out the same as before for groups 2, 21 and 22.